Field declarations across the business-logic models pass the search-lookup argument to the Field constructor under inconsistent names. Examples are typeBusqueda, busqueda, pTipoBusqueda and popUpSearch. They should all use the constructor's single parameter name so the models compile against it consistently and read uniformly.

In this file, _CodigoProcedencia binds the TERCODPRO column to the Procedencia lookup by passing the named argument typeBusqueda. Other models pass the same thing as busqueda, pTipoBusqueda or popUpSearch. The Field constructor names this parameter tipoBusqueda, so those spellings probably no longer resolve. Because C# named arguments must match the parameter name exactly, a wrong name is a compile error rather than a silent mismatch. The fix here is to rename typeBusqueda to tipoBusqueda. The value TipoBusqueda.Procedencia and the positional flags stay as they are.

I could add overloads or alias parameters to Field to accept the old names, but that keeps the inconsistency alive. Renaming at each call site is simpler. Every file that still uses an old spelling has to be updated the same way, and a build is the real check. In other files, names like pVisibleLista, validations and primarykey are being mapped to different named flags. Those need a careful look to confirm each mapping keeps its intended meaning, because this file has no such case.